The MIS insights service does not build and point at the right database in this project. Every data method asks the database factory for its accessor using the old `FINIQDCD` database key, which does not match how the DCD database is named elsewhere in the project. The TWRR/MWRR cumulative-returns method also fails to create its calculator object because the name `TWRR_MWRR` is ambiguous where it is used. The service should compile cleanly and have every revenue, deal-details, scorecard, portfolio and issuer query read from the DCD database that the project configures. Results should not change.

Right now every data-access method in this service starts the same way. It calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIQDCD)`, then builds an `IDbDataParameter` array, a `StringBuilder` query or neither, and runs a stored procedure or inline SQL. This covers the revenue insight methods, the deal-details family with its `TOD` timespan handling, the scorecard, the pie chart, `USP_Get_Assets_For_Funds`, `USP_Get_Revenue_Plot`, the customer portfolio and PnL queries, the facility-code and price-provider lookups, and the issuer queries. All of them point at the same database through that one key. The lookup that reaches into the common database gets it separately through `PELRORIO_DBN.Instance().CommonDBName`, not through the accessor key.

The key `FINIQDCD` is probably a legacy name. The project now calls the DCD database `DCDDBName`, the same naming style as `CommonDBName`. I still need to check how `DBN` defines both members and what they resolve to in configuration. If `FINIQDCD` no longer exists, or maps to a different connection, the service either won't compile or will talk to the wrong database. Either way, the accessor key has to be `DBN.DCDDBName` everywhere in the file.

I'm doing a straight replacement at each call site. I'm not adding a shared helper or a cached accessor field, even though the repeated line invites one. Each method assigns `oConn` inside its own `try` and disposes or handles errors in its own way. Pulling the accessor out would change the lifetime of `oConn` across calls, and that is not what this work is about. Keeping the edit mechanical means the SQL, parameter counts and parameter names stay exactly as they are, from `@custid`, `@CustomerID` and `@Issuer` to the null parameter lists. That keeps the review trivial.

The second problem is in the TWRR/MWRR method. `new TWRR_MWRR()` is ambiguous here, probably because a namespace `PelroRio.Services.TWRR_MWRR` exists alongside a class of the same name, so the compiler may bind the name to the namespace. Writing the fully qualified `PelroRio.Services.TWRR_MWRR.TWRR_MWRR` removes that doubt without adding a using alias that could shadow something else in this large file. I'm leaving the declared type of `objITWRRMWRR` alone. Its type still needs a look, to be sure the concrete class is assignable to it.

This work also touches other files. The data contracts and the service host file drop `using` directives for `PelroRio.NDLib.Common` and several `SVCLib.Core.Base` namespaces, which are probably unused or unavailable in this build. A new `IMISInsights_IServices` contract declares the operations as the service implements them. The signatures in that contract must match the methods here exactly, for example `revenueInsightsForBonds(ccy, sector, rating, time_quantum, timespan, Index)` and `Get_PnLBySecurities_forCustomerPortfolio(Int64, string)`.

For testing, a clean build is the first gate. It catches any leftover `FINIQDCD` reference and the `TWRR_MWRR` ambiguity. Beyond that, a test should confirm that every method asks the factory for the `DCDDBName` accessor, which is easy to check with a fake factory that records the key it receives. Smoke tests against a configured environment should show that a parameterless call such as `getAssetsForFunds` and `getRevenuePlotData` return the same rows as before. They should also show that a `TOD` deal-details call still accepts the slot-label timespan. Finally, the cumulative TWRR/MWRR path should build its calculator object and return figures for a known customer.